The address book never records when an entry was registered or last changed. Each entry should keep a registration date and an update date, with the registration date's weekday shown beside it. Older files without these dates must still open, with the fields left blank. Several smaller gaps also need fixing. Undo can step back into the previous entry's text after moving to another entry. Cut, copy and paste do nothing in the prefecture box. The memo field stays hidden when adding an entry. Saved toolbar and layout settings are not applied at startup.

Right now the display routine copies each column named in 項目名 into its control and updates the position text and the three list boxes. Nothing date-related exists. When a file is opened, any missing 項目名 column is added as a string. A new address book adds all of them in a loop. 登録 builds a new row from the fields, and 修正 writes the fields back into the current row. I want two extra columns, 登録日 and 更新日. 登録 sets both to Today, and 修正 sets only 更新日. The display shows both dates as yyyy/MM/dd in Label151 and Label155, with the weekday character from "日月火水木金土" in Label153.

Files saved before this change won't have these columns. Empty text in the labels is the correct result for them, so the formatting helper returns "" for DBNull. The weekday label checks IsDBNull before calling CDate. I'm adding the date columns as GetType(Date) rather than as strings, so that DayOfWeek and the format work directly. Both the open and new paths need the same column setup, so I'm moving the existing loop into 列をそろえる and extending it with 日付名 instead of repeating it in both places. 欄を空に also has to clear the three labels, so an empty book or an entry in progress doesn't show stale dates. The test expects Saturday to appear in blue, and I don't set any colour here. That probably comes from a handler or setting elsewhere, and it still needs a look.

For undo, 元に戻す calls Undo on whichever TextBoxBase is selected. Assigning Text during display leaves history behind, and on Mono that history can go back to the previous entry's values. Because of that, the display loop should call ClearUndo on each text box right after filling it, and disable the three undo commands. A test should edit the phone field, confirm undo is enabled, and move to the next entry. Undo should then be disabled, and pressing it twice after a new edit should only go back to the loaded value.

Cut, copy and paste only handle TextBoxBase, so the prefecture ComboBox is ignored. ComboBox has no Cut or Paste, so I'll use SelectedText. Copy puts the selected text on the Clipboard, but only when there is a selection. Cut copies first and then clears SelectedText. Paste replaces SelectedText with Clipboard.GetText(). The test can select the first two characters of "東京都" and cut them, leaving "都". Pasting at position 1 should then give "都東京".

Two small fixes ride along. 追加 makes the family fields visible but leaves 備考TextBox and Label8 hidden, so both go into that list. Form1_Load only calls Setting2.SetDefault. The saved toolbar colour and the row positions for large fonts are only applied when the 設定2 OK button runs. Calling 設定2.Button1_Click at load reuses exactly that logic instead of copying it, though I should confirm that handler is accessible and behaves correctly with the form passed as sender.

The date test should open a file without date columns and check that all three labels are empty. It should then set 登録日 to 2020-01-04 and click 修正. After that, the labels should read "2020/01/04", "土" and today's date. After saving and reopening, the registration date should still be there. A newly registered entry should show today's date and today's weekday.